When a "calviza" command arrives for a camera whose view is not among the tiles visible in the search display's current layout, the operator does not see that camera playing. With the search grid on four divisions, asking for camera 9 at a time half an hour ago should still bring that camera up full screen, start playback at the requested moment, and put its picture on the screen. It should not show the black of a view that sits outside the grid. Operators rely on these commands to jump straight to a camera's footage, wherever its tile happens to be.

The existing tests in this class cover calviza and ksearch commands against cameras that are probably already visible on the grid. No test covers a camera whose view index falls beyond what the current layout shows. With only four divisions, camera 9 (channel index 8) has a view in displaySearch but no visible tile. So the command could go full screen on that view, or even report a searching state, while what reaches the screen is a blank region outside the grid. Checking internal state alone would let that failure pass.

I am writing a regression test that sets up the scenario end to end. It adds the Lobby site, connects, waits until activeServer is LOBBY and the search mode button is enabled, and switches to WORK_MODE.SEARCH. It then calls menuItemDIV4_Click and sends a calviza line for camera 09 stamped half an hour ago. The wait condition needs several things to hold together. GetViewNumber for LOBBY, channel 8, must be non-negative. The display must be FullScreen on exactly that view. searchState must no longer be SEARCH_STATE_NONE. That view's LastFrameTimeInUtcSeconds must be past the requested time converted against ENV_CONSTS.UTC_START_DATE. That last check shows frames are actually arriving and not just a state flag.

Because the real failure is visual, the test also samples the screen at the display's centre after a short pause and expects a blue component above 60. The test feed is blue, while a view outside the grid renders black. Changing the layout alters state that other tests share, so I save DisplayLayout beforehand and restore it in a finally block, even when an assertion fails. If this test fails, the fix in the display or command handling comes next: the view has to become visible when full screen is requested.